When the date text box holds text that is not a date (say "kein Datum"), clicking its calendar button does not open the calendar at today. It should open at today whenever the text is blank or cannot be parsed, and at the typed date otherwise.

Today the dialog setup starts with t set to DateTime.Today. For non-blank text it then calls DateTime.TryParse(textBox.Text, out t) and ignores the result. When parsing fails, TryParse overwrites t with DateTime.MinValue, so monthCalendar.SetDate receives year 1. That date probably lies below the calendar's minimum date and may throw; at best the dialog opens at a useless date. The comment describes the intent as "non-blank text is parsed", but it never says what happens on failure.

The fix is to check TryParse's return value and put t back to DateTime.Today when it is false. I could parse into a separate variable, but joining the blank check and the failed parse in one condition keeps the branch short. Blank text still skips parsing and valid dates still win. The test should type unparseable text into the inner textBox, open the dialog and assert that monthCalendar.SelectionStart equals DateTime.Today before picking a date.